When a city is generated with echelons already turned off in the game's own settings, the mod still takes over the setting and afterwards restores it as switched on. That overrides the player's choice. A game that has echelons off should keep them off after generation.

Right now, during the early load stages, the code sets Game.Instance.allowEchelons to false and marks switchedOff, unless switchedOff is already set or there is no Game.Instance. Once loadState reaches RemovingDuplicateHomes, Restore() runs. It probably puts the setting back on whenever switchedOff is true. When the player already has echelons off, the mod still flips the flag, logs "Echelons off for this city", and Restore then turns echelons on. The cause is that the guard never checks the flag's current value.

The smallest fix is to also return early when allowEchelons is already false. Then switchedOff stays false, nothing is logged, and Restore should have nothing to undo. Having Restore remember the previous value would work too, but leaving the setting alone is simpler. I still need to check that Restore keys off switchedOff. A test should set allowEchelons to false, generate the plan, and assert that the log has no "Echelons off" line and the flag is still false afterwards. It should reset the flag in a finally block.